In the purchase return (BargashtAzKharid) screen, loading the details of a purchase invoice sometimes crashes with a null reference. It also shows wrong color and size titles for some rows. The colors and sizes currently load based on whether a row is a service or a goods item, not on whether it actually has a color or size. On top of that, the net amount is too low, because each row's unit amount is summed without taking quantity, length and width into account. Rows should load without errors, show their color and size when they have them, and give a correct net total.

Right now the code fills itemsSizes only if some row in ListOfBargehDetails has Taf_ID_Khadamat equal to KalaTypeEnum.Khadamat. It fills itemsColors only if some row has Taf_ID_Khadamat equal to KalaTypeEnum.Kala. Later, for each row, it looks up a title whenever Pro_ID_Color or Pro_ID_Size is greater than zero, and it calls .Title straight on the FirstOrDefault result. So a goods row that carries a size, in a batch with no service rows, searches an empty itemsSizes list and throws. The same happens for a service row with a color. An ID missing from the OtherPropertyBll lists also throws.

The fix is to make the loading condition match the usage condition. I'll load sizes when any row has Pro_ID_Size.GetValueOrDefault() > 0, and colors when any row has Pro_ID_Color.GetValueOrDefault() > 0. That removes the guess based on goods versus service type. I'll still keep the two separate OtherPropertyBll lookups, KhadamatSarnakhSize and KalaSarnakhColor, since those are the catalogs the titles come from. Whether goods sizes actually live in the KhadamatSarnakhSize catalog still needs a look. If they don't, the lookup simply finds nothing, so I also guard each FirstOrDefault result against null. When nothing matches, Pro_Title_Color or Pro_Title_Size stays unset instead of throwing. I'd rather leave the title blank than fail the whole list.

For the net amount, tO2pJHDVoN currently adds up x.Mablagh alone, then subtracts the discount text and adds the VAT text. Mablagh looks like a per-unit price, so the gross should be Mablagh × Tedad × Tool × Arz, with each of those cast to decimal. A possible edge case: if Tool or Arz is zero for items that have no dimensions, the product becomes zero. I need to check that these fields default to 1 for such items before relying on this. The discount and VAT totals stay computed as before, from MablaghTakhfif and MablaghArzeshAfzoodeh plus the header-level inputs.

A test should load a return that has a goods row with a size and no service rows, and check that it loads without an exception and shows the size title. Another test should use a color ID that isn't in the catalog and check that the title is blank rather than an error. A third should use a row with Tedad 2, Tool 1, Arz 1 and check that the net amount is twice Mablagh, adjusted by the discount and VAT.